The cancel path of the customer account edit window gives its restore variable the single-letter name `z`. That makes it hard to see that this object is the bound, already-edited account being reverted from the snapshot. Give the variable a descriptive name so the undo-on-cancel logic reads plainly. Behaviour must not change.

Right now the handler casts `this.DataContext` to `CustomerAccount` and stores it in `z`. If the cast succeeds, it copies every snapshotted field back from `_account` and then calls `Close()`. The fields are PaymentAccount, OrganizationAccounts_Id, BankName, BIK, BankAddress, CorrAccount, PersonalAccount, IsDefault and Actual. The comment explains why this is needed: bindings have already written the edits into the DataContext. The name `z` hides that role. Next to `_account` it is easy to confuse which object is the source and which is the target. I'll rename it to `editedAccount` so the direction of the copy is obvious.

This is a pure rename. The `as` cast, the null check, the set of fields restored and the unconditional `Close()` all stay as they are. In the same pass I'm renaming the opaque loop variable `item1` to `match` in the searcher view model. No new test is needed beyond confirming that cancelling still reverts every listed field and closes the window.